The scenario browser panel's play buttons don't compile: they refer to Casual, Normal and Hard difficulty values that the difficulty enum doesn't define, since it only has a normal level. Players should be able to start a map at casual, normal or hard.

Right now `ClickPlay`, `ClickPlayCasual`, `ClickPlayNormal` and `ClickPlayHard` pass `ScenarioDifficulty.Casual`, `.Normal` and `.Hard` to `onPlayScenario`. The enum declares only `NORMAL`, so none of those names resolve. I'm adding casual and hard levels to the enum in the same all-caps style as `NORMAL`, then pointing the panel at the uppercase members. I could instead rename the enum to PascalCase, but `NORMAL` is probably referenced elsewhere, so matching the existing convention touches less code. The single play button keeps its documented behaviour of starting at casual.

One risk: putting `CASUAL` ahead of `NORMAL` shifts `NORMAL`'s underlying value from 0 to 1. Anything that stores or sends the difficulty as an integer, such as saves, metadata or server calls, still needs a look. Any switch over the enum should also be checked so it handles the two new levels. A test should confirm that each button invokes `onPlayScenario` with the matching difficulty, and that plain play passes casual.